When a player collects a weekly constellation reward, it is not written to disk right away. If the game closes or crashes before some later save happens, the collected state can be lost. Collecting a weekly reward should persist it immediately, as the daily quest progress already does.

Today CollectWeeklyReward applies the reward profile through PlayerDataManagerExtended.ApplyRewardProfile, records the index with dataProperty.AddReceiveWeekly, and sends an analytics event. Nothing in this method saves. Whether the received index reaches disk depends on some later save elsewhere. The new DailyQuest class calls PlayerDataManager.SaveProgress as soon as it changes the daily quest data, so the weekly path should follow the same habit. I will call PlayerDataManager.SaveProgress right after AddReceiveWeekly and before the analytics event, so the event only follows a state that has been persisted. I will also update the summary comment to say the method saves.

The method still does not guard against collecting the same index twice. This change leaves that alone, and the comment still says so. Whether ApplyRewardProfile saves on its own needs a look, but saving once at the end covers both the reward and the index. A test should collect a weekly reward, reload the player data, and check that the index is still recorded as received.